When audit type ids are saved for an item with logging turned on, ids that no longer exist in AuditTypes are not filtered out. They go straight into the merge and are written to the link table, or the save fails if a foreign key rejects them. With logs suppressed, the same ids are quietly dropped. Both paths should behave the same way: unknown audit type ids should be ignored and never reach the link table.

Right now the supplied ids are bulk-inserted into the TempAuditTypes temp table. Then a DELETE runs that left-joins that table to AuditTypes and removes rows with no match. That cleanup only runs inside `if (mSuppressLogs)`, and the comment above it says this openly. On the logged path every id reaches the MERGE, so a stale id is either inserted as a dangling link or fails, depending on whether a foreign key exists. The inconsistency comes purely from where the cleanup sits. The fix is to take the DELETE out of the conditional so it runs on both paths before the branch that picks between MERGE with logging and the unlogged route.

I considered filtering inside the MERGE source instead. That would mean touching the '#'-named SQL Server branch and the other dialect separately. The DELETE already uses DalFactory.TEMP_TABLE_PREFIX, so it should work for both. If every id is unknown, the temp table ends up empty. The later logic then behaves as though an empty list was passed, which probably removes existing links, and that matches what the unlogged path already does. A test should save a mix of valid and nonexistent ids with logging enabled. It should check that only the valid ids are linked, that no error is raised, and that the logged entries mention only the valid ids.